The base class for parsed formula tokens is called IsTypeFunction. It reads like a predicate or a single worksheet function, not the common base that every token derives from, and it sits awkwardly beside TParsedTokenList. Anyone reading the evaluation code trips over calls such as IsTypeFunction.ReadFile or IsTypeFunction.SetFullName and looks for a function that does not exist. The class should get a name that says it is the parsed-token base and matches the other token types. Behaviour must not change: every formula should evaluate exactly as it does today.

In this file, the evaluation routines lean on static helpers on IsTypeFunction. They resolve arguments up front with EndClearPages and return early when the result is non-null. They walk array arguments cell by cell with ResolveCref, and wrap array results with SetFullName. They decide on element-wise handling with LookupAlias, coerce values with ReadFile and Whitespace, set up evaluation with InitializeNew, and split criteria into a grid with IsBaseProperty. Elsewhere the same type is the parameter of the GetCursorPos override and the return type of TestNoLock. So it is the base class that concrete tokens such as HueFixture derive from, and not a type check at all.

The problem is only the name. It misleads every reader, and it does not fit TParsedTokenList, which already carries the naming pattern the rest of the token code uses. I want the base type to read as a parsed token, and every reference to follow.

I could add a new class under the better name that inherits from IsTypeFunction, or put a using alias at the top of each file. Both leave two names for one concept. A derived class would also not help the static helpers, because those would still be declared on the old type and callers would keep reaching them through it. So I'll rename the class itself and update every reference. It is mechanical, but it is the only option that leaves one name in the codebase.

Nothing in the logic should change. The scalar path of the script parsing still lets exceptions propagate, while the array path still turns failures into error values per cell. The criteria builder still returns a 1x1 grid for scalars. The comparison code still treats ErrUnknownState as the no-error signal. AddKeywords keeps its current shape; I am not going to touch its redundant branch as part of this rename. I'll change call sites only, so that if anything behaves differently afterwards it points to a slip in the rename and not to a design change.

Other files need the same work, wherever the type is used. That includes the comparison, text-conversion and reference-building code, the override signatures in each token subclass, and every further caller of ReadFile, Whitespace, SetFullName and the other helpers. The class declaration and its constructor go with it. I also need to look for anything that refers to the type by its string name, such as reflection, serialization or type-name checks, plus comments and doc text that mention the old name. A compiler will not catch those. If any of these helpers are reachable from outside the assembly, that is probably a breaking change for callers and needs checking, though the internal modifiers I have seen on the overrides suggest it is not.

For testing, the build itself is the main check: any leftover reference to IsTypeFunction should fail to compile. Beyond that, the existing formula tests should pass unchanged. The ones I care about most are array arguments that produce element-wise results, scalar and array criteria, dates under the 1904 setting going through ReadFile, and error values carried through comparisons cell by cell. They pin down that the rename changed nothing but the name.